The historique object classes, such as SalariePosteParametresHistoriqueObject and its siblings in Salaries, Dossier and DeclarationCICE, refer to their base HistoriqueObject by its short name. The base must point unambiguously at the AlteTra.Velnefen.Outils one, so the project compiles and every historique binds to the right base class.

Right now SalariePosteParametresHistoriqueObject inherits from the bare name HistoriqueObject, and its nested FactoryContext inherits from HistoriqueObject.Factory.FactoryContext. How that bare name resolves depends on the file's using directives and the enclosing namespace. If some other namespace or using in scope also supplies a HistoriqueObject, the reference becomes ambiguous or binds to the wrong type. That probably happens here, because another type with that name is reachable from these files. I mean to qualify both base references fully as AlteTra.Velnefen.Outils.HistoriqueObject. I prefer that to adding a using alias or dropping a using, because it is local to the declaration and does not depend on what else is imported.

Both the class base and the FactoryContext base have to change together, or the nested context could still resolve to the other type. Every sibling historique class follows the same pattern and needs the same edit: SalarieHistoriqueObject, SalariePosteHistoriqueObject, SalarieAdresseHistoriqueObject, SalariePosteContratSocialHistoriqueObject, the Etablissement* classes and SalariePosteCICEHistoriqueObject. Any remaining unqualified uses elsewhere still need a look. A build is the main check, plus a test asserting that each class's BaseType is the Outils HistoriqueObject.